The order tests need two fixes. First, nothing checks that editing the guest info (J08) on a table changes only the order still open there. Settled orders from earlier on the same table must keep their original name. Second, the captain-order stock check compares the raw ingredient against an unrounded expected value while the actual stock is rounded to three places. Floating-point noise can make it fail even when the deduction is right. The suite should cover the first case and stop failing on the second.

The stock assertion in the captain-order test compares an array of food - 1, drink - 1 and raw - 0.2 against Stock("B-901"), Stock("B-903") and Math.Round(Stock("B-906"), 3). Only the actual raw value is rounded. Subtracting 0.2 from a double can leave a tail in the last bits, so the expected value may differ from the rounded one even when exactly 0.2 was deducted. I'll wrap the expected raw value in Math.Round(…, 3) too, so both sides go through the same rounding. That keeps the single array comparison instead of splitting it into per-item tolerance checks. The food and drink entries subtract whole units, so I'm leaving them alone.

For J08 I want a test that builds the risky situation on purpose. I open Table1 with guest "OLD", close the form, and mark that Transaksi row settled by setting StatusSelesai = 1. Then I open Table1 again as "NEW" and close the form. After logging in, I press the info strip for Table1, click TextNamaBaru, type "ER" and confirm with ButtonOKBaru. An edit that looks up the table's orders by table alone could touch both rows, and that is the case this test is meant to catch.

The assertions read Name straight from Transaksi by id. The open order must read "NEWER", which shows the typed text was appended to the existing name. The settled order must still read "OLD". I'm checking the database rather than the form, since a settled order may not show anywhere in the UI. Whether the current edit path already filters on open orders is something I still need to check when I run the new test.